On Mono, setting the value of an interval-based cache a second time under the same name throws. Interval caches are written repeatedly, both by code and on every refresh, so they break after the first write. Repeated writes should simply replace the stored value, on Mono as on .NET.

The Value setter stores interval-based entries through HttpRuntime.Cache.Insert with no absolute or sliding expiration and NotRemovable priority, so the runtime does not evict them between timer ticks. Mono's cache throws when a NotRemovable entry is inserted again under a key it already holds. So the second assignment fails, and so does any later write of a freshly produced value, probably including the timer-driven refresh. I'll remove the entry by Name before inserting, only on the interval branch. Lowering the priority would avoid the throw, but it would also let the cache drop the value between ticks. The non-interval branch uses Normal priority and stays as it is.

The test should cover both paths. With a factory and a 200 ms interval, the first read returns 1 and a later read returns more than 1. A named cache with a null factory takes two assignments in a row without throwing and still returns the last value after waiting.